The same five-step split-tender sequence on the checkout panel is copied into several tests. It pays 130 on one button and 200 on another for a bill of 330. The sequence should live in the shared test harness, so the tests read clearly and any change to it is made in one place.

Today SplitTenderBill in CheckoutTests and CheckoutPaymentsRefunded in RefundTests each spell out the same clicks. First comes a pay button that, with nothing paid yet, takes the whole bill. Then comes Key("130"), a second pay button, Key("200"), and the first button again. Only the buttons differ: cmdPayAmt4/cmdPayAmt1 in one test and cmdPayAmt2/cmdPayAmt3 in the other. I'll add a Harness sub that takes the "rest" button and the "part" button and performs exactly that order. Its doc comment will state the 330 bill and the whole-bill behaviour of the first click, which the inline comment explained before.

I'm keeping the amounts fixed rather than making them parameters. Both callers use 130 and 200, and extra parameters would hide that the test depends on a 330 bill. The argument order matters: rest first, part second. That way SplitTenderBill still expects PayAmt1 = 130 and PayAmt4 = 200. The existing assertions stay as they are and check that the refactor leaves behaviour unchanged. Other tests may repeat this sequence too and still need a look.